The method that wraps a form in a new tab page uses a single-letter local named X for that page. The name says nothing about what it holds, which makes the method harder to read and maintain. Give the variable a descriptive name while keeping behaviour exactly the same.

This method makes the form a non-top-level child and creates a TabPage held in a local called X. It copies the form's Text into the page's Text and ToolTipText, and copies the form's Tag too. It turns on AutoScroll, sets a Fixed3D border, puts the form inside the page and adds the page to MytabControl. It then strips the form's border, shows it, docks it to fill, selects the new tab and calls check_have_tabpage. The name X hides that it is the page being built, so a reader has to trace its uses to learn that.

I am renaming it to tabPage. The name is plain and matches the type, and nothing here shadows it. X is local to this method, so every use is inside it and nothing else in the project needs to change. No property, call or ordering changes, so behaviour stays the same. A test only needs to confirm that adding a form still creates a selected tab with the form's text and tag, docked to fill.